This fragment is cluttered with an unused local in the list click handler and fully qualified `ImeAction` names that the file already resolves unqualified. That noise adds analyzer warnings and makes the code harder to read. It should be cleaned up as part of a wider tidy-up, without changing behaviour.

In `OnListItemClick` I read `this.transaction.Pieces[e.Position]` into `piece`, but nothing uses it. Selection goes through `Pieces.SetSelected(e.Position)`, and then the handler navigates to `Screens.Piece` with `this.model`. Dropping the local only loses a lookup whose value is discarded. The one side effect I can think of is an out-of-range exception, and that shouldn't happen because the position comes from the adapter's own click. I'd still glance at `SetSelected` to confirm it copes with the same index.

In `OnEditorAction` the signature already takes `ImeAction` unqualified, so the namespace is imported. Spelling out `Android.Views.InputMethods.ImeAction` in the comparisons is redundant, and the short name is clearer. The checks stay the same: Next, ImeNull or Done.

This matches the tidy-ups going on in other files, such as inlined temporaries and dropped casts and aliases. A quick manual check should pin down two things. Tapping a list item still selects that piece and opens the piece screen. Pressing Next or Done with a waybill entered still calls `ResolveItem` with `EntryType.Keyboard` and clears the field.